The golden ball for 50 kills comes only once. After the player continues into a new run, 50 more kills give nothing, but each run should earn its own ball. Also, a logged-in Facebook player with no score yet should not be queued as a score to beat.

In the bug-counter update, comptadorBitxos goes up on each pickup. When it reaches 50 and hasGivenMBox is false, the flag is set and the ball is granted. Only Start clears that flag. Reset sets comptadorBitxos back to zero and redraws fillBitxos and labelBitxos, but it leaves hasGivenMBox true. So after continuing, which probably ends in Reset, the counter fills again but the reward never fires. Reset should clear the flag next to the counter, and the comment should say the flag is cleared in both Start and Reset. I'd rather do this than move the grant elsewhere, because Reset already holds the per-run counter state.

In the superation queue, when there are no cloud friend scores, FacebookCore's me is queued just for being logged in. The code that shows this queue probably reads the entry's score at key 0, so I'll also require me.scores.ContainsKey(0).

A test should boot the Game scene, count 50 kills, continue, count 50 more, and check that goldenBalls went up by exactly two. Afterwards it should restore the balls and the screen.